The upload service methods (GetDataAsync, MaskAdhaar, OmniUploadZALDADOR) each begin with a block of leftover setup that nothing uses: a serialized copy of the request, a Hashtable, a DAL instance, and empty ReqStruct and IndividualReqStructure objects. This dead code makes the methods harder to read, does needless work on every call (including constructing a DAL object), and pulls in the Common and System.Collections namespaces for no reason. The wanted outcome is the same behaviour and responses from all three methods, with the unused locals and the unused using directives gone.

Each of the three service methods starts the same way. It serializes the incoming request into reqObj with Newtonsoft, creates a Hashtable resRecord, constructs a DAL objDAL, and news up a ReqStruct requestDao. GetDataAsync and MaskAdhaar also create an IndividualReqStructure reqStructure at the top. OmniUploadZALDADOR creates its reqStructure later, after the FolderIndexReplace substitution. Reading the rest of each method, none of these locals is referenced again. The request data the methods actually send comes from req itself, for example req.applicantDetails serialized into metadata, or req.UploadRequest[0].DataClassParam walked to find polNum. So these look like copy-paste residue from an earlier template.

The plan is to delete those declarations outright rather than start using them for something like logging. Nothing in the methods asks for that, and wiring DAL in would change behaviour. Once they are gone, Hashtable is the only thing that needed System.Collections, and DAL is probably the only thing from Common. I need to confirm that no other type in this file still needs either namespace before removing the using lines. System.Collections.Generic stays, since List-style types are still in use. One thing to check is side effects: constructing DAL may open a connection or read config in its constructor. Dropping it is the intent, but I should glance at that constructor to be sure nothing downstream relied on it. The JsonConvert calls on req are pure, and the ReqStruct and IndividualReqStructure constructions are probably pure too, though I haven't checked their constructors.

For verification, the project should compile with no unresolved types. A test calling each of the three methods with a representative request should produce the same outgoing HTTP payload and the same returned string as before. For OmniUploadZALDADOR, that includes the early return of responseXML and the folder-index replacement path.